Tests that need an enemy's private state each repeat the same reflection code, once in the base test class to read life and again in the rule tests to read the enemy count. It is noisy and easy to get wrong. Reading a hidden enemy field from a test should be a short, single-line call.

Right now `GameTest.Life` reads `_life` by calling `typeof(EnemyScript).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and casting the value. `RuleTests.Count` copies that same chain to read `enemiesInLevel` from Enemy1's `EnemyScript`. That copy is the only reason `RuleTests` imports `System.Reflection`. Each new private field a test wants would mean another copy. I'll put one generic helper on `GameTest` that takes an enemy name and a field name and returns the value cast to T. Then `Life` and `Count` become one-liners over it, and the import goes away from the rule tests.

A reusable helper fits better than a dedicated getter per field, because the fields themselves are mixed: a float for life, an `EnemiesInLevel` object for the count. A misspelled field name will still fail at runtime with a null reference, as it does today. No test needs to change behaviour. The existing life and enemy-count assertions should pass unchanged, and that pins down that the refactor didn't break them.